After I open a saved bill from the list and delete it, the form clears, but the next patient I save is not stored as a new bill. The form still seems to think it is editing the deleted one. The next save after a delete, or after any clearing of the form, should always create a fresh voucher.

CleanBox clears the entry fields and the three grids and disables Print and Delete. It keeps date, gender, doctor, account and bank. It does not touch cmdSave.Text. Opening a bill for editing probably changes that caption, and the save path probably uses the caption to choose between updating and inserting. After a delete, the form therefore stays in edit mode. The next save then goes to an update of a voucher that no longer exists, or writes a row with VoucherID 0. I need to confirm how the save handler decides.

I will reset the caption to "&Save" inside CleanBox rather than only in the delete handler. Every path that clears the form should mean a new bill, and putting it there covers the delete path and any later ones. I'll update the summary comment to match. The test should pin three things. A wrong password leaves the voucher in place. The right password plus the confirmations removes both the Voucher and Ledger rows. A following save for a new patient gives exactly one voucher with that name and none with VoucherID=0.